The diagnostics upload service always reads and writes in the fixed machine-wide folders. It keeps its cursor state in the machine data folder and reads the day's log from the machine log folder. It ignores the data directory configured for the service. When a host is started with its own data folder, for example a test host or a second instance, uploads use the wrong files and may clash with another instance. The upload state and the day's log should follow the configured data directory.

Right now `DiagnosticsUploadService` builds `StatePath` from `DaltedorPaths.MachineData` and `LogFileFor` from `DaltedorPaths.Logs`. Both are static, so `LoadState`, `SaveState` and `ReadNewLines` are static too. None of them can see the `options` the service already receives through its primary constructor. The host is gaining a Serilog file sink that writes `<DataDirectory>/logs/daltedor-yyyyMMdd.log`, and `LicenseStore` is moving onto the configured directory as well. After that, this service would be the one component still reading from and writing to the fixed machine paths. It would read logs from a folder nobody writes to.

I'll make these members instance members. They will resolve paths from `options.CurrentValue.DataDirectory`: the state file goes straight under it, and the log goes under its "logs" subfolder with the same `daltedor-{yyyyMMdd}.log` name the sink produces. The file name and subfolder have to match the sink's pattern exactly, or the cursor will never find a file. I'll read `CurrentValue` on each call rather than caching a path, so the path follows the current value if the options change. `SaveState` has to create the configured directory, not the machine folder, before writing. The host probably still falls back to `DaltedorPaths.MachineData` when no data directory is configured, so the default layout should look the same as before. That fallback is worth checking.

The rollover logic in `ReadNewLines` still compares the cursor's file against today's file, so only the base folder changes. A test should start a host on a temporary data directory. It should then check that the state file and the log the sink writes both land under that directory, and that nothing appears in the machine-wide folders.